The MIDI setup menu casts the player's settings over and over: the input device, the hit-dynamics threshold and the setting being edited. Almost every time they are read, stepped, or have their upper bound changed, the code first casts them to the numeric setting type. This makes simple logic hard to read and hides what each branch does. I want these redundant casts gone so the menu reads directly in terms of the settings. Nothing a player sees should change: device selection, threshold editing, the "None" label and the device count limit must work exactly as now.

Today the menu works through settings wrapped in casts at nearly every use. `InitializeMainMenu` and `InitializeMainMenuAlternate` decide whether a device is chosen by casting `player.Entity.InputDevice` to `IntGameSetting` and then to `int`, and comparing the result with -1. The increment and decrement handlers cast `editedSetting` to `NumericGameSetting<int>` before calling `Increment` or `Decrement`. The device-count logic uses the same cast before setting `MaxValue` to -1 when `CountDevices` returns zero, or to `controllerCount - 1` otherwise. `UpdateInputDeviceText`, the threshold entry and the confirm path that calls `AssignDevice` also cast before reading `CurrentValue`.

This file changes on its own, so the declared types of `editedSetting` and of the entity's `InputDevice` and `HitDynamicsThreshold` have to support these members already. If they do, every cast is a no-op that only adds noise. The `IntGameSetting` cast in particular suggests the explicit conversion to `int` is reachable from the declared type. Before I start, I still need to check the declarations: the field type of `editedSetting`, and the types the entity exposes. Dropping a cast that is in fact a downcast would not compile, and that is the outcome I want if my assumption is wrong, because the compiler catches it. The risk I must avoid is a cast that changes which overload or conversion is chosen. Since these are casts to the same numeric setting type, that should probably not happen, but I will confirm the conversion operator is defined on the declared type and not only on a subclass.

I am not adding helpers such as a typed accessor or a local variable per method. The simplest fix is to use the members directly where they are already available. A helper would only move the noise to a new place.

Some code stays as it is. The reference comparison that casts both `player.Entity.InputDevice` and `editedSetting` to `object` before comparing is intentional: it asks whether the setting being edited is the input device setting, and it guards `AssignDevice`. I keep it so no `==` overload on the setting types can change its meaning. The `(byte)` narrowing of the threshold's `CurrentValue` also stays, because `threshold` is a byte field and `IncrementHitThreshold(0)` redraws from it. In the threshold branches, `IncrementHitThreshold` is still called before stepping `editedSetting`, in the same order.

The edge cases are the -1 sentinel and the zero-device bound. With no devices, `MaxValue` goes to -1, so stepping should stay on "None". With devices present, the label comes from `GetDeviceLabel`, and the main menu is rebuilt when the label lacks `GetInUsePrefix()`. None of this logic changes. Only the way the values are reached changes, so the -1 checks must still compare the same underlying integer.

For tests, the behaviour should be pinned before and after. Stepping the input device with zero, one and several devices should clamp at the expected bounds and show "None" at -1. Confirming a device should call `AssignDevice` with the current value only when the edited setting is the input device. Entering the threshold editor should seed `threshold` from `HitDynamicsThreshold`, and stepping it should move both the byte and the setting together. A clean build is the main check that the casts were really redundant.